The code that reads biometric records breaks after the update to the biometric SDK, because the enum member names for bio data types and duress have changed. Finger and face entries from a record must still be recognised, and their duress flag set correctly. This has to work again so records can be read and the code compiles against the new SDK.

Today the record parser switches on bioData.GetBioDataType() with BIO_FINGER_IMAGE and BIO_FINGER_MINUTIAE for fingers and BIO_FACE for faces. It sets IsDuress by comparing against BioDataDuress.DURESS_BIODATA. The updated SDK names these members differently. The rest of the project is moving to FINGERPRINT_IMAGE, BL_FACE_RAW_IMAG and BioDataDuress.Duress, so this switch has to match. The face builder now creates BioData with BL_FACE_RAW_IMAG, and the finger DTO creates it with FINGERPRINT_IMAGE, so the reading side must use those same members. Otherwise what we write and what we read stop agreeing.

BIO_FINGER_MINUTIAE stays as it is. The other DTO switch also uses it, so I leave that case alone. Keeping the two switches identical stops the finger handling from drifting apart. BL_FACE_RAW_IMAG is an odd name, but I use it exactly as the SDK spells it. A test should build a record with an image finger, a minutiae finger, a face and a duress finger, then check that each entry is sorted into the right list and that IsDuress is set.